The doc comments on the data definition classes point readers to data files that no longer exist at those paths or in that format. Examples are Data/buildings.json5 and Data/civs.json5. The comments should name the real data files, so anyone looking up field meanings finds the right place.

Right now the summaries on BuildingDef, CivDef and TechDef say semantics live in Data/buildings.json5, Data/civs.json5 and Data/techs.json5. The data now probably lives in lowercase data/ with plain .json extensions, so those references are stale and send readers to files they won't find. The fix is comment-only. I'll reword each summary to point at data/buildings.json, data/civs.json and data/techs.json. The types, properties and loading behaviour stay untouched.

Stale references of the same kind show up elsewhere. The PlaceGate helper in the commands code describes wallIndex as an index into Data.Walls, but it should say Data.Buildings. I'll correct that in the same pass. I should also grep the project for other "json5" or "Data/" mentions in comments and docs, and confirm the new paths match the actual file locations on disk. There is nothing behavioural to test beyond the build still compiling.